When the summit statue is placed, the closing log line reads the template's name after the copy is made. The comment notes the template can get lost during copying. If that happens, the log line fails or names the wrong object. The log should always name the original source template.

The statue placement method saves the template's rotation, sibling slot and active state before calling PlaceGroup<RespawnChest>. Its own comment says the template can get lost while copying and is then replaced from the copy. The final LogInfo call, however, still reads tamplate.name after all of that. If the Unity object was destroyed, touching its name probably throws or gives a useless value. If the reference was swapped for the copy, the log names the clone instead of the source. Either way the diagnostic message is unreliable in exactly the case it matters.

The simplest fix follows the pattern already in the method. I capture the name into a local next to the other source values, before the copy, and use that in the log. I don't need to re-check whether tamplate is still alive just for a log string. A test should lose the template during copying and confirm that the log still reports the original name without error.